Several test fixtures each build their own copy of the background-music object, and the copies drift apart. Some leave clips null, some name the object differently, some set fields after the object wakes. Every test should get one consistent, fully populated music object, so scene tests stop breaking on missing setup.

In this fixture's setup the music object is built inline. It creates a "bgMusic" GameObject with an AudioSource, attaches bgMusicController, and points the three mini-level theme fields at a single shared array of three null clips. It also empties the two effect lists. The component is added while the object is active, so its Awake probably runs before those fields are set. Other fixtures each keep their own static Music() with small differences, such as whether a shop clip is set or whether activation is deferred. The shared base is gaining one protected Music() that builds the object inactive, fills every theme with real AudioClip instances (including a named shop theme), then activates it.

Here I just call Music() instead of the inline block. The other fixtures' private copies have to go, or they would hide the base method. One difference is that the new object is named "bgMusicController", not "bgMusic", and it has no AudioSource. Anything that looks it up by name or needs that AudioSource still needs a check. A test should confirm the scene still boots without errors and that the mini-level theme arrays hold non-null clips.